Several marks features misbehave. In the Sections and Exams Average Graphs, a subject's average goes wrong when the student whose marks are stored first was absent in it. The graph prompts and Exam-wise Progress Cards also carry on when an answer is left empty or the class has no such exam, when they should just stop or say so. On the old marks entry screen, the section-wise and class-wise ranking menu items should rank the shown exam. Teachers rely on these averages and ranks, so each case needs a fix and a test that pins it down.

In the average reports behind both graphs, the loop over a subject's stored results checks each row's attendance. But when a row is present and counts toward the percentage, it adds FoundRecords(0)("marks") to the running sum instead of the current row's marks. The per-student percentage already reads StudentResult. So the bug only shows when the first found row differs from the current one, and it is worst when that first row is an absentee. I'll make both sums read StudentResult("marks"). That is the smallest fix, and it leaves the attendance rule alone: absentees stay out of both the sum and the count.

The existing SchoolWithMarks helper always enters the UnitTest1 marks. In that table, admission 101 sits first and is present in every subject, so it can't expose the bug. I'll give the helper an optional dictionary that falls back to UnitTest1 when nothing is passed, so existing callers are untouched. The new test marks 101 absent in Science, opens both the Sections Average Graph and the Exams Average Graph, and checks that the Science bar, the second bar item, reads 36.67 to two places. That figure is the mean of 55, 30 and 25.

For the menu items, MainMenuForm reads three answers through InputBox and goes on regardless. I'll stop quietly if any answer is empty. When the class has no exams, Exams Average Graph and Exam-wise Progress Cards should show "No exam found for class " plus the class. Sections Average Graph should show "No exam " plus the exam name plus " found for class " plus the class when no exam name matches. It should also return after showing the first match, so the message only appears when nothing matched.

To test these, the Typing helper needs a change. Today it assumes every dialog is an input box with a single TextBox, so a message box arriving after the answers would break it. Once the queue of answers is empty, it should leave the dialog alone so the surrounding Answering call can read and close it. The tests cover three cases. Three empty answers should produce no messages and leave no graph form open. A new school should get the "No exam found for class VI" text. A school with exams should get "No exam Term 9 found for class VI" and leave no MarksGraphForm behind.

On the old entry form, frmMarksEntry has ClassWiseRankingToolStripMenuItem and SectionWiseRankingToolStripMenuItem, but they need a click handler. The handler should set ranktype to "cw" or "sw" and open frmMarksView for the shown exam. It passes PK_Id, which holds the exam id once SHOW has found stored marks, along with the class, section, exam, medium, subject, date and max marks. In frmMarksView, the examno array is typed Int16. I'll widen it to Integer to match the exam ids it is compared with, and I should check that nothing else relies on the narrower type.

The ranking test enters 90, 60, 30 and 50 for students 101 to 104 and saves with Button2. It then presses Butshow, clicks each ranking item in turn, and reads ListView3's item text with its fifth column. Both rankings must read "101:1 102:2 104:3 103:Fail". With a single section, section-wise and class-wise should agree, and the 30 must come out as a fail rather than a rank.